When a button's background icon or command icon is changed, the other icon on the same button is also cleared, because both are kept in one shared icon helper entry. Changing one icon should leave the other in place, so that a button can show a background and a command icon together.

Today the setters for BackIconObj and ActionIconObj both act on the same helper entry from Common.IconHelper. When a previous icon exists, each setter calls Dispose on that entry and then Remove. Dispose nulls out both BackIcon and ActionIcon. So setting the command icon also wipes the background path, and the other way round. The comment on ActionIconObj already admits that it disposes and recreates the entry holding the background icon. The cause is that the teardown covers the whole entry, not the slot that is being replaced.

The fix is for each setter to null only its own property on the entry it gets from IconHelper.Get: BackIcon in one setter, ActionIcon in the other. The entry then stays registered, which keeps one entry per button. With nothing left to call them, IconHelper.Remove and ButtonIcon's IDisposable can go. I still need to check that nothing else in the project calls Remove or Dispose or uses ButtonIcon in a using block. Assigning null now leaves an empty entry behind instead of deleting it, which seems acceptable. A test should set both icons, then change one, and check that the other path is unchanged and that Get returns the same entry.